Handlers wrapped by the system-status event binding attribute never fire when a system unlocks. The wrapper still expects the older single-argument event class, but the status event now carries its system ids in the typed single-parameter event args. Bound handlers should run again for their system.

The wrapper built in SystemStatusEventBindingAttribute casts the incoming args to GameEventArgs1 and reads arg1 as a SystemIDEnum[]. If the cast fails it returns silently. The system-status event probably now carries its payload as EventArgsOne<SystemIDEnum[]>, as the new Device.OnSupervisorSystemUnlock handler expects. In that case the cast always gives null and every bound handler is dropped with no error. The fix is to cast to EventArgsOne<SystemIDEnum[]> and read param1 directly. That removes the untyped "as SystemIDEnum[]" conversion. The rest stays as it is: the cached checkSystemID, the null checks on the array and on oldDelegate, and the Array.IndexOf membership test.

I still need to check that every publisher of this event now raises the typed args. Any sender left on GameEventArgs1 would now be ignored silently. A test should raise the event with an array that contains the bound id and check the handler runs once. It should also check the handler does not run for an array without the id, for a null array, or for other arg types.